Gateway commands should only go over ZeroMQ when the gateway's own configured keys say so. Today, a gateway with no ZeroMQ keys can still be sent over ZeroMQ if keys were saved in the registry with Export-OmZmqKeys -Save. Those saved keys may not belong to this gateway, so the command can wait out the full timeout instead of running over SSH. Every gateway should follow its own settings. Missing keys should mean SSH. A direct ZeroMQ call on a gateway with no address should fail at once with a clear message.

Right now every key lookup goes through ZmqKey. It returns the key given on the object, or if that is empty, the value stored in the registry under ZmqKeysRegistryKey with names such as "zmqpublickey" and "zmquserprivatekey". DoCmd uses it to choose between ZeroMQ and SSH. DoCmdZmq uses it again, both to check the keys and to build the CURVE certificates. The effect is that a gateway whose ZmqUserPublicKey, ZmqUserPrivateKey and ZmqOmgPublicKey are all empty still takes the ZeroMQ path whenever some earlier Export-OmZmqKeys -Save left values in the registry.

That fallback is the cause of the problem. The registry holds one set of values for the machine, but the box public key belongs to one particular gateway. Any other gateway that was left unconfigured gets a server key that does not match it. The request then hangs until CommandTimeout (60000 ms) and is given up, even though SSH would have worked. It also makes behaviour hard to predict: the same gateway settings act differently on machines whose registry contents differ. So I am removing the registry lookup, the ZmqKey helper and the registry-path constant. The three properties on the object become the only source. The configuration dialog is where the keys get entered, so that is where they belong. I considered keeping the fallback only for the user's key pair, but it is simpler to reason about when everything comes from one place.

DoCmd will go to ZeroMQ only when PreferSSH is off and all three properties are non-empty; otherwise it goes to SSH. DoCmdZmq keeps its check on ZmqOmgPublicKey and ZmqUserPrivateKey, with the same "no ZeroMQ keys for gateway" message, and reads the properties directly when building the certificates. Before that check I am adding one on OmgIpAddress. Without it, the connect string would be "tcp://:" plus the port, and the failure would be obscure. Instead it now throws InvalidOperationException("no connection to gateway"). I probably want this wording to match what the SSH path reports for the same state, and that still needs a look.

Other places need checking too. Anything that relied on the saved registry values to make ZeroMQ work now needs the keys set on the gateway instead. That includes the Export-OmZmqKeys -Save documentation or help text, and probably whatever loads gateway settings into these properties. Existing installs that only ever set the keys through the registry will quietly move to SSH, and that probably deserves a release note.

Tests should pin down the following. DoCmd with any of the three keys empty goes to SSH, even when registry values exist. With PreferSSH set it goes to SSH even when all three keys are present. DoCmdZmq with an empty OmgIpAddress throws "no connection to gateway" before any socket is created. With an address but a missing box public key or user private key, it throws "no ZeroMQ keys for gateway".